When a report with mixed page orientations is printed on Mono, every page goes onto a sheet with the first page's orientation. Pages with the other orientation come out clipped or misplaced. Each page should print complete and correctly oriented. Print preview must look the same as it does now.

The print-page handler picks the metafile for currentPage. If Mono's GDI+ recorded nothing into it, the handler uses the image from reportViewPrint instead. It then scales according to e.Graphics.PageUnit and draws. It trusts that the sheet matches e.PageSettings. On Mono the whole job is printed on the sheet set up for the first page, which is probably taken from the document's DefaultPageSettings. So when e.PageSettings.Landscape differs from DefaultPageSettings.Landscape, the page is drawn in the wrong orientation and overflows the sheet.

I don't want to change the page settings themselves, because Mono ignores per-page changes. Instead I rotate the graphics before any drawing or scaling. I translate by e.PageBounds.Height and rotate 90 degrees, so the page is turned onto the sheet. The preview controller already handles per-page orientation, so I skip the rotation when PrintController.IsPreview is set. A test should print a document that mixes portrait and landscape pages and check that the rotated pages fit within the sheet. It should also check that the preview is unchanged. Whether the rotated pages read in the expected direction still needs a look on real output.